The Duanan level view wraps its callbacks for the wrong-answer and time-out popups in explicit `new CallBack(...)` constructions. Other views pass methods directly, so this is noisy. Clean it up so the same handlers are passed in the plainer style, with behavior unchanged.

ViewLevelDuanan opens ViewDuananFalse and hands its Init method `new CallBack(ContinuePlay)` and `new CallBack(GiveUp)`. It opens ViewDuananTimeOut the same way with `new CallBack(Refresh)`. C# converts a method group to a matching delegate type implicitly, so passing ContinuePlay, GiveUp and Refresh by name produces the same delegates. The explicit construction only adds clutter. The same tidying is going on elsewhere: temporaries are being inlined in ViewEndGuess, GameMgr and PoolMgr, so this fits that pass rather than being a functional fix.

The one thing to check is that CallBack is a delegate whose signature matches these methods. I also need to know whether either Init has overloads that would make a bare method group ambiguous. If so, the compiler will report it. Nothing else in the file needs to change. No new test is warranted. A quick manual check should confirm that continue, give up and refresh still fire from both popups.